The rendering code that turns CRILC instance data into HTML tables chooses each cell by matching raw element and dimension hash codes such as 1003, 1029, 1062, 85 or 95. Nothing at the switch says which reporting field a number means. Checking that a column is HTML-encoded, scaled by the divider or shown as a percentage means looking the number up somewhere else, and a wrong digit is easy to miss in review. Each case should name its field, the rendered output should stay exactly the same, and the same cleanup should apply to the other CRILC output paths.

Today every switch in the section renderers works on bare integers. The first section sends 1003, 1004, 1009, 1010, 1012–1029 and 1072 through WebUtility.HtmlEncode. It scales 1030–1059, 1061–1064, 1066–1071 and 1073–1075 with ValueAfterDivision, and it multiplies 1060 and 1065 by 100 as percentages. Dimensions 1001/1002 and 1005–1008 fill their own slots. Later sections reuse some of these codes, such as 1017–1020, 1071–1075, 1062, 1056, 1070 and 1029. They also bring in small codes like 83, 84, 85, 86, 87, 95 and 110. A reader sees only numbers and has to trust the comments.

I want each case label to carry the name of its field, such as constDateOfNPAClassifiaction or constAggregateExposure, so the switch reads like the return layout. C# case labels must be compile-time constants. So these have to be const fields, not static readonly values or lookups. Each one must also hold exactly the integer it replaces. That second condition matters more than it looks, because the table index is still worked out from the code itself. Expressions like tds[code − 1001], tds[code − 1003], tds[code − 1011] and tds[code − 1061] depend on the numeric value. If any constant drifts by one, a value lands in the wrong column or goes past the array.

I could rewrite the offset arithmetic too, with a per-field slot map or named slot indices. But that changes behaviour-bearing logic while I only mean to improve readability. The existing comments explain those offsets, for example 1017 − 1011 = tds[6] and 1071 − 1061 = tds[10]. So I leave the subtractions and the comments alone and change only the labels. The sections that already write fixed slots, such as tds[2] for the credit total or tds[5] for the director name, stay as they are.

There are some edge cases in the mapping. Several names are used in more than one switch. constBalanceInCurrentAccounts is an amount in both the first section and the current-account section. constWhetherHavingCCOrODFacility is encoded text in both. constDateWhenPrudentiallyOrTechnicallyWrittenOff is encoded in the first section and written to tds[11] in the write-off section. Within one switch, two constants that happen to share a value are a compile error. That gives a free check that I haven't merged two fields. Two constants that swap values would compile fine, though, and would quietly move a field between the encode, divide and percentage groups. I need to check each name against the number it replaces, especially around 1060/1065 and the 1071/1072/1073 boundary, where the date sits between amounts. The existing spellings, such as "Classifiaction" and "Efective", should probably match wherever the constants are declared. I still need to confirm where that is and that it is visible here.

The same change applies beyond this file. The general-information block in the HTML builder and the Excel writer both switch on 201–207, 212 and 4. Those get the same naming treatment, and the render file name is computed inline there. In this file the dimension switches and the director and non-cooperative sections use the same approach. No caller changes, since the values and the routing stay the same.

A test should render a known instance through every section, before and after, and compare the HTML byte for byte. The instance should include a text field with markup characters, an amount under a non-trivial divider, both percentage fields and the written-off date. A small test that asserts each constant's integer value would also pin down the offset maths, so a later edit to a constant fails loudly rather than shifting a column.